The game code still relies on bare numbers and unneeded casts where meaningful names already exist. The shadow pass checks the depth-stencil format by casting it to int and comparing with -1. The "Game Starts in N" countdown reads the timer-length table at index 0. A received-packet handler casts a gamer to NetworkGamer before asking whether it is the host. I want these spots to say what they mean, with the game behaving exactly as it does now.

Two spots in this file rely on magic values, and one on an unneeded cast. The stencil shadow pass runs only when `(int)graphics.GraphicsDevice.DepthStencilBuffer.Format != -1`. That condition means "a depth format is known", and comparing against `DepthFormat.Unknown` says it directly. I should make sure `Unknown` really is the -1 member in the enum this project uses, because otherwise the shadow gate would change. The countdown text uses `Constants.TIMER_LENGTH[0]`. The enclosing state is the game-start countdown, so indexing with `(int)TimerState.GAME_START` names the slot. That only holds if `GAME_START` maps to 0, and I need to confirm it does. The packet loop casts `lGamer` to `NetworkGamer` just to read `IsHost`. It is probably already typed as a gamer that has `IsHost`, which makes the cast noise, but I should check its declared type before dropping it.

This is the same tidy-up running through the other files, such as `NSPropertyIndex` for session property slots and `ParticleVertex.SizeInBytes` for the stride, so keeping to named values fits. Nothing here should change behaviour. The checks worth making are that shadows still draw with a stencil-capable buffer and are skipped without one, that the countdown still shows the same seconds, and that only the host acts on move packets.